The entry-point resolution test only scans source folders whose names start with "0". Any project kept in a folder with a different name goes unchecked, so its broken entry points can slip through. The test should cover every project directory under the repository root, whatever the folder is called.

Right now EveryEntryPointOfTheSourcesResolves climbs two levels up from NativeEnv.BinDir to reach the root. It then collects every .cs file under directories matching the "0*" pattern, and builds its table of string constants from those files. That filter depends on a naming convention rather than on what a project actually is. The companion resx test has the same prefix filter, and I'm dropping it there too. There the loop only walks .csproj files, so removing the pattern is enough.

This test reads .cs files, so I can't just drop the pattern. Without it, it would also pull in sources from the test project and any other non-project folders under the root. To avoid that, I keep only top-level directories that contain a .csproj directly. I should probably check whether the test project itself sits under the root and has a .csproj. If it does, its own const strings end up in the constants table, and that could add or shadow entries. The test should pin down that a project in a folder without a "0" prefix now gets scanned.